The arithmetic on BigUIntNumber returns wrong results for addition, subtraction and multiplication. Digits are read as character codes instead of digit values, the shorter operand's digits are read one place out of alignment, subtraction adds the borrow instead of taking it away, and multiplication applies the carry in the wrong place and loses the final carry. Even simple cases like 12 + 5 or 99 × 99 come out wrong. The operations should give correct unsigned results. A subtraction whose true result would be negative should give zero rather than a malformed number.

All three digit loops read digits with System.Convert.ToInt32 on a char. That gives the character code, so '7' becomes 55, and every per-digit sum or product is inflated. The comments even say so. On top of that, the index into the shorter operand, min, is min.Length - (max.Length - 1 - a). On the first iteration, where a is max.Length - 1, that is min.Length, one past the end. So the shorter number is read one position to the left of the digit it should line up with, and the bounds check is off by one in the same way. I'll read each digit as the char minus '0', and subtract one more in both the index and the guard so the last digit of min lines up with the last digit of max.

Subtraction has its own faults. It computes b + plus - num, which adds the borrow instead of taking it away. After the loop, any leftover borrow is inserted in front of the result as if it were a carry digit. For an unsigned type, a borrow that is still pending at the end means the subtrahend was larger. I'll compute b - plus - num and return a BigUIntNumber of 0 in that case, so it saturates at zero instead of building a bogus string. The existing s < 0 branch handles the per-digit borrow. I should check that it sets plus and adds ten consistently with the corrected sign.

Multiplication computes (num + plus) * b. That multiplies the carry along with the digit, when the carry should be added after the product: num * b + plus. When the inner loop finishes, a nonzero carry is simply dropped, so 9 × 9 loses its leading 8. I'll insert the leftover carry at the front of each partial product before the shift-and-add step. Addition already prepends its final carry, so the missing step in multiplication was the inconsistency.

Tests should pin down operands of different lengths, like 12 + 5, 1000 - 1 and 123 × 4. They should also cover carries across every digit (999 + 1, 99 × 99 = 9801), borrow chains (1000 - 999), an equal-length subtraction that would go negative (5 - 7 gives 0), and single-digit cases where either operand is zero.